The static class that tests and evaluates C++ numeric literals has meaningless names: the class is `_g1384`, and its methods are `_g1387`, `_g1388`, `_g1411`, `_g1424`, `_g1445`, `_g1417` and `_g1423`. Callers such as the #define classification code and the `IntegerText` forwarder read like noise. The doc comments even cross-reference each other by these codes. I want the class and each method to have a descriptive name that says what it checks or returns, with every caller and comment updated to match. Behaviour must stay exactly the same, because many conversion paths depend on these literal rules.

The class groups helpers for C++ numeric literals. One method checks for an integer literal: decimal, hex, binary or octal, with an optional u/l suffix and digit separators. Another checks for a floating-point literal without a suffix, and it strips balanced outer parentheses first. One returns an integer value, or 0 when the text is not an integer or is out of range. One tests whether a literal carries an explicit type (true/false, a hex or binary integer, a u/l suffix, or a float with an exponent or suffix), and a companion maps such a literal to a BasicType. One rewrites the literals on a line into Java form. The last computes the next enumerator value. The logic is fine. The problem is that every name is an opaque code, so a reader has to open the file to learn what `_g1384._g1424(defValue)` means in the #define handling.

My plan is a pure rename. I choose names from what the doc comments already say: NumericLiteralHelper for the class, then IsIntegerLiteral, IsFloatingPointLiteral, ParseIntegerLiteral, HasExplicitLiteralType, GetLiteralType, ConvertNumericLiterals and NextEnumeratorValue. I considered merging GetLiteralType into HasExplicitLiteralType, or having callers go through the existing `IntegerText` forwarder instead. Both would change the shape of the code, not just its readability. I'll keep the forwarder as it is and only point it at the new names.

I leave the private helpers StripSuffix and IsFloatingPoint alone, since their names already read clearly. The internal calls need to follow the renames. HasExplicitLiteralType and GetLiteralType both branch on the integer check. ConvertNumericLiterals uses it to decide whether to rewrite suffixes to "L". NextEnumeratorValue uses the integer check and the parse, widening to long before adding 1. Two doc comments refer to sibling methods by code: the parse method's "see _g1387" and GetLiteralType's "accepted by _g1424". Both must name the new methods, or the cross-references become stale.

Outside this file, several places need updating. `IntegerText.IsInteger` and `ToInt` forward to this class, and its summary mentions the class by name. The #define handling calls HasExplicitLiteralType and GetLiteralType, and a comment there describes the classification order by naming the test. Other files in the project probably call these methods too, and I need a project-wide search to catch every one. Reflection or string-based lookups are unlikely for a static helper, but that search should cover them as well. Other opaque names in those files, such as the logger and the options flags, are getting clearer names in this same pass. That is separate from this class, but it touches the same lines.

On edge cases, nothing about the behaviour should shift. ParseIntegerLiteral still returns 0 for non-integers and out-of-range values. NextEnumeratorValue still turns "0x0F" into "16" and "-1" into "0", and falls back to "expr + 1" otherwise. The floating-point check still needs a '.' and parses with the invariant culture. Because I am only renaming, a compile is the main safety net: any caller I miss will fail to build, not behave differently.

Tests should pin the public behaviour under the new names. IsIntegerLiteral should accept forms like "0x1F", "0b101", "1'000", "10ull" and reject "3.14". IsFloatingPointLiteral should accept "(2.5)" and "-0.5". HasExplicitLiteralType should be false for a plain "42" and true for "42u", "0x2A", "1e5" and "true". GetLiteralType should give Float for "1.0f" and UnsignedInt for "5u". ConvertNumericLiterals should turn "1'000ull" into "1_000L" and leave string contents untouched. NextEnumeratorValue should give "16" for "0x0F" and "(a | b) + 1" for an expression with operators.